In the album set header, a shinable set whose shiny collection is complete always shows the "all completed" state, even when the normal collection is not finished. It should show that state only when both are finished, and a shiny-only completion state otherwise. Separately, when the tooltip updates repeatedly while the set is locked, the click handler gets stacked and fires more than once; it should fire only once.

In the shinable branch of the header update, the code checks only `data.IsShinyFinished` before calling `SetShinableAllCompletedHeaderState`. A set with its shiny cards done but regular cards still missing therefore claims to be fully complete. I'll require `data.IsFinished && data.IsShinyFinished` for the all-completed state. When only shiny is finished, it will go to a dedicated `SetShinableShinyCompletedHeaderState`, and everything else keeps falling through to the existing else branch. I still need to confirm that this state method exists with visuals matching the other header states. Tests should cover four cases: both finished, shiny only, regular only, and neither.

In the locked tooltip path, `_btnTooltip.Clicked += OnTooltipShown` runs on every locked update. The existing comment already notes that only the unlocked branch unsubscribes, so repeated locked updates stack handlers. I could track a subscribed flag, but unsubscribing right before subscribing is simpler and idempotent. A test should run the locked update twice and check that one click calls `OnTooltipShown` once.